The scripted test host can't yet describe several situations the Minato survivor has to handle. A spawned survivor can join the player's team, but it can't be marked as another player's survivor played from their own machine. Scripts can't ask a bond question about a particular body, tell the host a partner mod's check holds for a body, start a stage, or show and hide the lobby mannequin. The state dump also leaves out whether a body ignores fall damage, where the Hiraishin target rings sit and whether they are dimmed, and how many afterimages exist. Without these, the new Hiraishin and lobby behaviour can't be scripted or checked.

Right now the "spawn" command works out whether a body goes on the player's team. A trailing "player" forces that team, but nothing tells the host whether the body is just an ally or another person's survivor. Host.Spawn is gaining an otherPlayer flag, so the command has to pass it exactly when the fifth argument is "player". The team choice itself stays as it is. That keeps "MinatoBody" with no argument as the player's own survivor, while an explicit "player" now means someone else's.

The script needs a few small commands that forward to host methods. "ask" logs Kizuna.Ask for a check against a named body. "mark" makes a partner mod's check true for a body, since those partner mods aren't loaded here. "stage" begins a stage. "lobby" shows the mannequin, or hides it with "off"; with no argument it shows it. Both "ask" and "mark" find their body through host.Nearest, which picks the living body of that name closest to the player. That is how a script tells apart several bodies of the same kind, such as a partner and its clone. Nearest can return null when nothing matches, and I pass that straight on. Whether Ask and Mark accept a null body still needs a look. A null key in the marked set is harmless, but a confusing log line would be worse than a clear failure.

The dump needs three more facts. Checking for IgnoreFallDamage is a simple flag test on bodyFlags, added to the body's status line. The afterimage count comes from a scene-wide FindObjectsOfType of Afterimage and is only printed when it's above zero, so existing logs that tests match on don't change. Rings are the awkward part. HiraishinIndicator keeps its main ring and its per-target markers in private fields. I could make them public in the mod, but that widens the mod's surface just for tests. So I read "ring" and "markers" by reflection here, and treat the marker values untyped, reading their "particles" and "colors" fields. aim and distance are already public and can be read directly.

A small ring counts as dimmed when the first particle system's start colour has less than 0.7 of the alpha of the marker's first stored colour. That assumes the indicator dims by lowering alpha, which I should confirm in the indicator's code. It also needs at least one particle system on the ring. The ring prefab ships without its art, so the host adds one blank ParticleSystem to targetRingPrefab at startup to give the tint somewhere to land.

To say where the main ring sits, I map its position back to something readable. A kunai or a body's corePosition within a squared distance of 0.0001 counts as a match. Otherwise I print the raw point. A stale kunai in HiraishinKunai.all is skipped by the truthiness check. If a kunai and a body core coincide, the kunai wins, which matches the case where the ring follows a thrown kunai.

Tests should pin down that other players' survivors within 2 m are carried along by Golden Hiraishin while a farther one stays put. Hiraishin should pick only the right partner's clones when another partner's clone is present. The mannequin should speak on each lobby show after the quarter-second delay. The ring lines should read "full" or "dimmed" as reach and line of sight change.